Across the timesheet pages, code that reads dropdown selections calls ToString() on values that are already strings, such as ddlEmployee.SelectedItem.Text. This is redundant noise and trips static-analysis warnings. The wanted outcome is cleaner, warning-free code with identical behaviour.

In this page, both the initial user-selection path and ddlEmployee_SelectedIndexChanged store ddlEmployee.SelectedItem.Text into SessionState._User.OtherUserName, followed by ToString(). ListItem.Text is already a string, so the extra call adds nothing. It returns the same string, and it cannot guard against null because calling it on a null reference would throw anyway. Dropping it leaves the stored name and the later LoadStopwatchTrackingData and LoadTimesheet calls exactly as they are. I am keeping this to removing the redundant call rather than adding null-conditional access. Elsewhere, SelectedItem?.Text is used for the expense and project lists, and switching to that here would change behaviour, which this cleanup is not meant to do.

The same pattern repeats across sibling pages: the employee handlers, ddlProject.SelectedValue, and the ddlEvaluator.SelectedValue passed to Convert.ToInt32. Those get the same treatment. An unused DataTable local holding the result of SoftDeleteEntityAndChildren can also go, as long as the call itself stays. No new test is really needed. Existing checks that switching employees updates OtherUserName and reloads the timesheet should still pass unchanged.